When a user opens a report, such as the top meeting organizers, while the background index is writing to the SQLite database, the report fails at once with a "database is locked" error. The report should wait for the index to finish its write and then return correct results. Indexing runs often, so reports break unpredictably for users today.

Right now the ConnectionString setter builds only "Data Source=" plus the folder and the database file name, so every connection uses SQLite's default busy handling. A report such as TopXMeetingsSchedulers opens its own connection and reads. If the index thread holds a write lock at that moment, the read gets SQLITE_BUSY and fails rather than retrying. I could wrap each report query in a retry loop, or share a lock object between the indexer and the reports. But every connection already comes from the one ConnectionString property, so adding BusyTimeout=30000 there fixes every caller at once. SQLite then retries internally for up to 30 seconds. That is long enough for an index batch, and a real deadlock still ends as an error instead of hanging forever. I'll update the doc comment on the property to say that queries now wait for the lock.

The test should hold a real lock from a separate connection. It opens one with the same connection string and issues BEGIN EXCLUSIVE. It then starts the organizers report on another task, sleeps briefly, and commits. Finally it asserts that the report returns the expected rows ("9,dana@example.com; 1,Bob Stone") rather than throwing. The sleep makes it likely that the report is already waiting when the lock is released, which shows it waits instead of failing.